The number of gray levels (256 per UD/LR half, 512 in total) is typed as literal numbers in several analysis, output and charting routines. They can drift apart, and changing the count means hunting down each literal. The count should be defined in one place and used everywhere it means "gray levels". Unrelated numbers that merely happen to share values, such as step counts, percentages and label widths, should stay separate.

Several routines size their arrays with the gray-level count written out as literals. The loader that reads the pin file uses 256 for `gray` and doubles it for `total`. `outputPinAnalysis` uses 512 and 256. The UD/LR output loop allocates `new string[256]` and also loops to 256. The gamma chart calls `AddSeriesCLF` with 0/256 offsets and lengths. All of these mean the same thing: gray levels per half. I plan to route them through a single `SET_GRAYNUM`, with the doubled sizes written as `2 * SET_GRAYNUM`. Its value has to stay at 256 so the output stays the same. In the output loop, the temp array and its loop bound should both use the local `gray`, so they cannot disagree.

Other places reuse symbolic constants for values that have nothing to do with gray count. These are `DEFAULT_SETNUM` for the 20-row axis slots and the log sampling, `SCALE_DELTA` for the percent in progress messages, `SCALE_GRAY` for a label width of 28, and `SET_RESNUM` for the 255 clamp in key navigation. Tying those to tuning constants is misleading, so I'm putting the plain literals back and fixing the comments. The `Delta % 256` math in the key handler picks out the gray level, but I'll leave it alone for now. The "256 gray each UD/LR" comment and the offset-256 comment still name the value and probably need a look. A test should confirm that the chart series, the pin analysis and the avg/max/min text output are byte-identical to the current results, with no out-of-range index on `valueAMM[...][posnUDLR + i]`.